The custom Lua binding code has small bits of noise that make it harder to read: a cast that repeats the type already returned, and a temporary that is pushed once and never reused. The code should be tidied for readability, with Lua scripts seeing exactly the same behaviour.

In the null-check binding, the result of CheckUnityObject(L, 1, typeof(UnityEngine.Object)) is cast to UnityEngine.Object before being assigned to a variable of that type. That cast only means something if CheckUnityObject returns a wider type. I believe it already returns UnityEngine.Object, so the cast is noise, but I need to confirm its signature, because the assignment only compiles without the cast if that holds. The behaviour described in the comment stays the same either way: nil, non-ToLua values and destroyed objects come back as null, and a live non-Unity object becomes a Lua error.

The type-name binding stores obj.GetType().Name in a local string and uses it once, in lua_pushstring, so I can pass the expression straight in. It still pushes the short name only. The same cleanup is going into the proxy and controller files, so this file is part of a wider pass and needs no further changes. A test should check that nil, a destroyed object and a live object still give the same boolean results, that a non-Unity object still raises a Lua error, and that a generic type still reports "List`1".